In the PDF conversion worker, a product document whose file is missing is marked failed with "File not Found." but is still sent to ConvertDocToPS. When a queue request fails, its in-memory row keeps its old status. Missing files should be skipped, and failed requests should show a failed row.

Today the missing-file branch sets sError, sets drwDoc's STATUS to 2 and ERROR_MESSAGE, and calls UpdateQueStatus on PRODUCT_DOC_LOG. Then it drops out of the if/else, so clsT.ConvertDocToPS still runs on a document that does not exist. The existing comment even admits this. The fix is to skip to the next document right after recording the failure, and to reword the comment so it matches. I prefer that to wrapping the conversion in the other branch because the later steps stay where they are. What a `continue` leaves out of this iteration after the if/else still needs a look.

Likewise, when a PDF_CONVERSION_REQUEST fails, only the database gets status 2. I'll also set dr's STATUS and ERROR_MESSAGE so later code that reads the row sees the failure. Tests should check that a missing file never reaches ConvertDocToPS, and that a failed request row holds status 2 with the error text.